Cancelling one of the async component methods while it is still waiting its turn breaks that method's one-at-a-time guarantee. If a call to Translate, Config, LoadSchema or any of the other guarded methods is cancelled before it gets the guard, cleanup still releases the guard, even though that call never held it. Later calls can then run the same method at the same time, or the release may fail outright. A call that gives up before acquiring the guard should leave it untouched, so that cancellation never weakens the per-method serialization the components promise.

Each async method follows the same pattern. It calls RTKCheck, then enters a try block. If the component is not disposed, it awaits its own SemaphoreSlim guard, for example TranslateGuard, ConfigGuard or ResetGuard, using the caller's token. It stores that token on the shared core through the n call and runs the operation. In finally, it resets the core's token to CancellationToken.None, and if the component is still not disposed, it calls Release on the guard.

The problem is that the finally block cannot tell whether the wait succeeded. If WaitAsync is cancelled, it throws OperationCanceledException from inside the try. As the existing comment on AddRenamingRule notes, that exception propagates to the caller without wrapping. The finally block still runs. disposed is still false, so Release is called on a semaphore this call never entered. That adds a count the guard should not have. Afterwards two callers of the same method can get through together. Depending on how the guard was constructed, the extra Release could instead throw SemaphoreFullException from the finally block and hide the cancellation. Either result is wrong.

The fix is to record ownership. Each method gets a local boolean that starts false and is set to true in the statement right after the awaited WaitAsync returns, inside the same braces as the disposed check. Release then requires both that disposed is false and that the flag is set. I could move the wait above the try block instead. But that changes what the finally covers: on a cancelled wait, the token reset and whatever the catch blocks do would no longer run. These methods also have slightly different shapes across components, some with nested try blocks and some with wrapped exceptions. A flag keeps every existing step in place and touches only the release decision. Because the change is the same mechanical edit in every method, it is easy to apply and review uniformly.

Edge cases, with the flag:
- If disposed is already true on entry, there is no wait, the flag stays false, and nothing is released, as before.
- If the wait succeeds and the component is disposed before finally, the disposed check still skips the release, so that case does not change.
- A token that is already cancelled makes WaitAsync throw immediately. The flag is still false, so no release happens.
- If the operation itself throws after the guard is held, the flag is true and the guard is released normally.

The same pattern is in every guarded method in this file: AddRenamingRule, Config, DisplaySchemaInfo, ExportXMLSchema, GenerateAck, LoadRenamingRules, LoadSchema, LoadSchemaStream, Reset, SaveRenamingRules, SetInputStream, SetOutputStream and Translate. The sibling components have the same code, including CompileSchema, DisplayXMLInfo, and the variants with nested try blocks. All of them need the identical change, or the bug stays wherever one is missed. I still need to search the whole project for any remaining unconditional Release after a guarded WaitAsync.

A test should hold a method's guard by starting a call that blocks. It should then start a second call with a token and cancel it while it waits. That second call must end with OperationCanceledException and no other exception. After the first call finishes, the guard's CurrentCount should be back at its starting value. Two more concurrent calls should still run one at a time. A second test should cover an already-cancelled token. A third should confirm that a call that completes normally, or fails during the operation, still releases the guard, so later calls do not hang.